The PMS provider types go by different names in different parts of the Opera interface: ngHotels and ngHotelsV2 here, Passport and Bridge in one place, Micros_WebService and Universal_Scripting in another. In every case they mean the same two transport styles. Anyone reading the code or setting a provider has to know which alias applies in which file. I want one pair of names used everywhere, named for the on-premise Opera web service and Opera Cloud. Each operation must keep the transport it has today, so privacy options and passport lookups work exactly as before.

In this file, three operations branch on thisPmsProviderIdType: the privacy option insert/update, the privacy option delete, and the passport lookup. The first branch, currently ngHotels, appends ".asmx" to sWebServicePath and builds an EndpointAddress from it. It calls the generated SOAP client and stores the serialized reply in RawResponse through the matching ...ResponseXml helper. The second branch, currently ngHotelsV2, builds a SecurityHeader from the Micros logon user and password and a Name header through BuildNameHeader. It then posts a hand-built full message to the address without ".asmx". Any other provider value matches no case, so the response keeps a null Result and is reported as a failure.

The problem is naming, not behaviour. These two kinds are the same ones other files call Passport/Bridge or Micros_WebService/Universal_Scripting, and the XML doc comments repeat whichever alias the file happens to use. The provider enum is probably being reduced to one pair, Opera for the generated-client ".asmx" path and OperaCloud for the raw-post path. Every switch that names the old members will then stop compiling until it is updated, including the three here.

I could leave the old names in place as aliases sharing the same underlying values. That would compile without touching this file, but the confusion this work is meant to remove would stay. So I rename the case labels directly. The mapping has to be exact: ngHotels becomes Opera and ngHotelsV2 becomes OperaCloud. That matches the pattern in the other files, where the ".asmx" generated-client branch becomes Opera and the raw-XML branch becomes OperaCloud. If I swap them, nothing catches it at compile time. The passport lookup would simply go to the wrong address with the wrong header shape. And because unmatched values fall through silently to failure, a missed case would show up only as Success 0 at runtime.

The comments need the same treatment. The summary on the insert/update method lists which provider types send anything. The inline note explains the ".asmx" difference against "the V2 branch". The remarks on DeletePrivacyOptionResponseXml and GetPassportResponseXml say they serve "the ngHotels path". All of these should name Opera and OperaCloud so the file reads the same as its siblings. The code inside each branch stays as it is: the endpoint building, the headers and the serializer calls.

Beyond this file, every other reference to the old enum members needs to move as well. That includes wherever the provider type is read from configuration or stored. If it is persisted or parsed by name rather than by number, existing settings spelled with the old names would no longer resolve. That still needs a look before I rely on the rename being transparent. The place that defines pmsProviderIdType also needs checking, to confirm how many members remain and what their values are.

A test should pin the routing for each of the three operations. With Opera, the target address ends in ".asmx" and the generated client is used. With OperaCloud, the address has no ".asmx" and the raw request carries the security and Name headers. With any other provider value, Success ends up 0. Running this for all three methods guards against a swapped or missed case label.